MEGAXWHEEL's wheel path, where a wheel comes after the free spins, is tested today only by checking that the free spins' result popup appears. That cannot catch the feature's real point: the wheel multiplies the free spins' win. The test should confirm that the free spins win something, and that the bottom bar goes from the base win plus the free-spin win (as the wheel shows) to the base win plus twice the free-spin win (as the result popup shows). Then a broken multiplier or a wrong total fails the tests instead of passing.

Right now MEGAXWHEEL's "wheel" path is one InlineData row in PathsWithAResultPopup_RunToTheirEndAndReturnToIdle. That test only asserts that PopupFreeSpinResultBehaviour is among the popups RunPath records. Its comment says the wheel multiplies the free spins' win, but nothing checks it. A wheel that did nothing, or that doubled the wrong amount, would still pass, because the popup appears either way.

I'll take the row out of the theory and give the behaviour its own Fact. It still drives RunPath with the same two taps, PopupFreeSpinModeEnterBehaviour.onCloseButton and PopupFreeSpinResultBehaviour.onCloseButton. It also passes condition/action pairs so I can sample state partway through the run. This assumes RunPath already accepts such pairs after the taps; I need to confirm that overload exists before relying on it.

The first sample is taken when the newest Slotback_Change_MegaXWheel has m_wheel active. At that point I read beforefreespin_money from SlotModel_MegaXWheel as the base win. The free-spin win is the bottom bar's getBottomWinMoney minus that base. The second sample is taken when PopupFreeSpinResultBehaviour exists, and records the bottom bar as the total. Both values come from the MAIN_SLOT_FSM data box.

Checking "free > 0" and the equality separately matters. If the free spins won nothing, the doubling check would pass trivially (normal + 0 equals total), so I assert free > 0 first with a clear message. The equality is normal + 2 * free. That fixes the multiplier at exactly x2 for this answer, and makes sure the base win is not doubled with it.

One risk is timing. If the wheel's active flag flips before the bottom bar has settled, the first sample could be wrong. Newest<> picking the current instance also matters if the behaviour is created more than once. Nothing else needs to change. The other result-popup rows stay as they are.